When the server answers the file-size request in DownloadFileFromEvent with an error record rather than an operation response, the download crashes with an unhandled null reference. It should instead report an error through the download callback, the same way a missing fragment size is reported.

Right now DownloadFileFromEvent takes the first record of the size response and casts it with `as OperationResponseRecord`. Then it calls OperationConfigurationResult.TryGetConfigurationValue<long> on the result without checking it. When the server sends an error record, the cast gives null, and the method throws a NullReferenceException. The existing comment says this happens before the try block starts, so nothing catches it and the caller gets no callback at all.

The simplest fix is to add a null check to the condition that already handles a missing FILE_FRAGMENT_SIZE. Then an error record follows that path: the callback gets DownloadFileFromEventState.Error with PQZStatus.RecordNotFound and NaN, the event is logged, and the method returns. I could move the try block earlier or read the error record to report a more specific status. That would be a bigger change, and the current handling already treats a missing size as a failed lookup. I'll update the comment to match. A test should feed in a response whose first record is an error record and check that the Error callback fires with RecordNotFound and that nothing throws.